When two attachments windows are open and one is closed, it clears the shared static CurrentSource. The window still open then sees no source. Closing a window should clear the shared source only if that source is still the one this window set, so other open windows keep working.

Today AttachmentsWindow assigns its source to the static CurrentSource in the constructor. Dispose sets that field to null every time. Dispose can also be triggered by the panel's close callback. If a second window opens, it overwrites the field, and disposing either window then nulls it out from under the other. The static field is shared by design, so I keep it. Each instance now holds a private ownSource. In Dispose, CurrentSource is cleared only when it still references ownSource, compared with object.ReferenceEquals. I use reference identity rather than Equals because the question is whether this window's object is still the one installed.

One edge case: the same source object can be passed to two windows. In that case disposing either one still clears the field. Several other dialogs follow the same static pattern and get the same guard. A test should open window A, then window B, dispose A, and assert that CurrentSource is still B's source. Disposing B should then leave the field null.